The source files carry clutter that makes them harder to read. Some have long lists of using directives the code never needs, and others write out full namespace paths inline. The protected-launch code, for example, calls LINQ through its full static class path and qualifies Task and ServicePointManager even though the plain names already work elsewhere in the same file. I want the code to read consistently, with imports that match what each file uses and no redundant qualification. Behaviour must stay exactly the same, because this code decides whether a release may launch.

Today FromApprovedInventory checks for the manifest entry and rejects plaintext copies of RANPerfHUD.dll or RPGuard.dll by calling System.Linq.Enumerable.Any with installed.files as its first argument. Required builds its match array by nesting System.Linq.Enumerable.Where inside System.Linq.Enumerable.ToArray. StartAsync is declared to return System.Threading.Tasks.Task<Process>, while RequestKeysAsync a little further down returns a plain Task<Dictionary<string,string>>. RequestKeysAsync also sets System.Net.ServicePointManager.SecurityProtocol, although the file already uses other System.Net types such as HttpWebRequest without the prefix. The file follows two conventions at once, and the long forms hide the actual conditions, which are the part that matters.

I'll import System.Linq and switch these calls to extension-method syntax. That keeps them the same calls to Enumerable. If installed.files is null, the check still throws the same exception as before. Required still materialises an array and still rejects any entry count other than one, a non-positive byte count, or a hash that fails the Sha256 pattern. Task and ServicePointManager already resolve unqualified in this file, so I can simply drop their prefixes. I considered keeping the explicit Enumerable calls and adding aliases, but extension syntax is what the rest of the project reads like, and an alias only adds another name to learn.

The other files have the opposite problem. They import WPF, compression, cryptography, pipes, memory-mapped files and several type aliases such as Path, File and Uri that they probably don't use. I'll remove those imports and keep only what each file still needs. In the update engine, the temporary queue variable only renames missing.Values, so I'll pass the values straight to Parallel.ForEach. Before deleting any import or alias, I still need to check it is truly unused, because an alias like Path = System.IO.Path could be resolving a name that would otherwise be ambiguous with a WPF type.

The risk is build-time and not runtime. A new System.Linq import could make an existing name ambiguous, and a removed import could break a file that relied on it. A clean build with no new warnings is the first check. After that, the existing tests for FromApprovedInventory and Required should pass unchanged, covering a missing manifest entry, a plaintext DLL in mixed case, duplicate or zero-byte entries, and uppercase hashes.